The shared test scene helpers can only click the middle of the screen. Upcoming level and upgrade tests need to point the mouse at arbitrary world positions. They also need to check what the player profile actually wrote to disk, not just the copy held in memory.

Right now `Click()` in the ModelScene helpers hard-codes the mouse to `Screen.width / 2f, Screen.height / 2f`. That is the world origin only because the main camera is set up at (0, 0, -10). Tests that hover or click heroes, roads or other objects placed elsewhere have no way to aim. I'll add a `Mouse(Vector3 world)` helper that projects the point through `Camera.main.WorldToScreenPoint` and hands the result to `Host.SetMouse`. `Click()` then calls `Mouse(Vector3.zero)`, so it aims through the camera rather than at a fixed pixel. Its doc comment should say "world origin" instead of "screen centre". These helpers depend on a tagged main camera, which the scene builders already create.

I'll also add `Saved()`. It reads `Player.json` from `Application.persistentDataPath` and deserializes it with System.Text.Json, with `IncludeFields` turned on, since the profile probably keeps its state in fields. This lets persistence tests compare the file on disk with the live profile instead of matching raw strings. Tests should check that clicking an object off the origin hits it, and that a purchase survives the round trip.